In UISmallMapLogic, the two branches that convert a world position into a small-map position each store the computed Vector2 in a temporary retValue and then return it. That step adds nothing. Return the value directly, with the map positions computed exactly as before.

Both branches of the small-map position conversion end the same way. In the first, the code scales the world distance by mCameraSpaceToSmallMapScale, builds a Vector2 from item_trans.anchoredPosition plus that offset, assigns it to retValue, and returns it. In the other, it computes differScale from distance.x and distance.z times mapScale_X and mapScale_Z, copies it into retValue, and returns that. The temporary has no name that helps and no side effect, so it is only noise in an already busy method.

I will return the constructed Vector2 and differScale directly. The arithmetic stays the same, including the use of the z component of the offset for the map's y axis. Vector2 is a value type, so dropping the copy changes nothing. No other code depends on a local variable, so nothing else needs to change. The existing position checks should still pass unchanged: a test that feeds known world positions through both branches would confirm the results are identical.